The measure unit's Type no longer compares directly with the MeasureUnitType enum, so the quality catalogue validator's DecimalsNumber rule and the related view models break. The DecimalsNumber check has to keep its meaning: it is required when a unit is set that is not Surface for non-bobbin qualities, or not Linear for bobbin qualities.

The When condition in the quality catalogue validator compares MeasureUnit.Type straight against MeasureUnitType.Surface and MeasureUnitType.Linear. The entity's Type is now probably stored as an int rather than as the enum. In the view models that change with it, the same comparisons are rewritten as (int)Domain.Enums.MeasureUnitType.X, and the value read from DbContext is cast back to MeasureUnitType. So the enum comparison here most likely no longer compiles. I'll cast the enum members to int in both branches, fully qualified as Domain.Enums.MeasureUnitType, so that nothing depends on which usings this file has. The other choice is to cast the entity's Type to the enum. That would also work, but the int comparison matches the LINQ filters in the view models. It also keeps the form that EF query expressions need elsewhere.

The logic stays the same: a null MeasureUnit still skips the rule. A test should check the four cases. A non-bobbin quality with a Surface unit and a bobbin quality with a Linear unit must not require DecimalsNumber. A mismatched unit in either case must require it. A quality with no unit must not require it. Other places that compare MeasureUnit.Type probably need the same treatment and should be checked.